Several routines in the image-processing algorithms give wrong results or fail outright. ScaleTo256 returns an unscaled copy of its input. It also overwrites the caller's array in place, multiplying by float.MaxValue instead of mapping each plane to 0..255. The X and Y integral calculations clip a negative start of range to zero but still read from the unclipped index, so a negative start goes out of bounds instead of behaving like zero. The statistics routine's maximum starts at zero, so data that is all negative reports a wrong maximum. These should all behave as their names and comments promise.

ScaleTo256 finds each plane's maximum and takes a clone. The scaling loop then writes data[y, z, r] = data / maxRC[r] * float.MaxValue and returns the clone. The caller gets back the original values, and its own array is left full of enormous numbers. Both problems are the same mistake: the write targets the wrong array and uses the wrong factor. I will write into clone, read from data, multiply by 255, and drop the comment that describes the in-place behaviour. That matches what the name promises and leaves the input untouched. The alternative is to scale in place and return data, but that would still clobber the caller's buffer. Keeping the clone avoids that. The null return for a plane with no positive value stays as it is, which also means the division never sees a zero maximum for those planes. I will update the summary so it says a scaled copy is returned and the input is left unchanged.

In the X and Y integral routines, sizexi is computed as Math.Min(r2, length) - Math.Max(r1, 0), so the count already assumes a clipped start. The reads still index with i + r1, though. With r1 negative, the first iterations index below zero and throw, and the window is shifted as well. The fix is to read at i + Math.Max(r1, 0) in both routines, so the count and the offset agree. I considered clamping r1 once at the top instead. Indexing with the same expression used for the count keeps the two obviously consistent, and I will reword both comments to describe the clipped start.

In the statistics routine, max starts at 0 while min starts at float.MaxValue. For inputs with only negative values, max never updates. Starting max at float.MinValue makes the pair symmetric. I am leaving max_2 and min_2 alone; whether their zero starts have the same issue probably still needs a look.

For tests, I will pin down ScaleTo256 on a small three-plane array. The result must hold the expected 0..255 values, such as 255, 127.5 and 63.75, and the input must compare equal to its original contents afterwards. For the integrals, calling each routine with a start of -1 should produce the same output as a start of 0 over the same end.